The camera adjustment code stores values in single-use temporaries before using them once: an orthographic size computed into a local and then assigned, and a 0.97 constant factor kept in a variable. This makes a simple calculation harder to read. The scaling results must stay exactly the same.

In the orthographic branch, when the screen aspect is below the initial aspect, the code builds `_aspect` as `AdjustorTools.initialAspect / AdjustorTools.screenAspect`. It then multiplies `_fOrthographicSize` by it into `fOrthographic`, and only after that assigns the result to `c.orthographicSize`. The perspective branch does something similar. It sets `temp` to `1 * 0.97f` and folds that into `aspect` before scaling `_fFieldOfView`. Neither temporary is used again, so I can put each expression in directly.

For the FOV case I'm keeping the literal `1 * 0.97f` inside the expression. That keeps the inline comment's worked example (60 × 0.97 × 1.5 = 87.3) easy to line up with the code. Evaluation runs left to right, so it becomes (1 × 0.97) × initialAspect / screenAspect, the same order as before. The float result should therefore be bit-identical. I'm leaving `_aspect`, `aspect` and `_isHeightFull` alone because they carry meaning. A test should confirm that with an initial aspect of 0.75 and a screen aspect of 0.5, a size of 5 gives 7.5 and an FOV of 60 gives about 87.3.